The serial handler for the payment terminal misbehaves under real traffic. When the terminal goes quiet partway through a message, the read timeout throws an exception out of the data-received handler. A long body that never sends ETX overruns the timing array. When an ACK and a message arrive together, only the first one is handled. The thread waiting for a reply may also never see the ACK/NAK or timeout flags change. The handler should survive incomplete or oversized input and handle every byte that arrives, so that transactions neither hang nor crash.

Right now `MessageReceived` reads one first byte and switches on it: STX, ACK or NAK. Then it returns. `SP.ReadTimeout` is 500, so a terminal that stops mid-message makes `ReadByte`/`ReadLine` throw `TimeoutException` on the serial event thread. Nothing catches it there. The `clk` array holds 512 slots. Its own comment says a body reaching 511 bytes without ETX pushes the last index to 512, which is outside the array. I'll size it so the worst-case index, 513, is the final slot. That fixes the overflow without reworking how the timings are indexed.

For the timeout, I'll wrap the whole handler in a try and catch only `TimeoutException`. I'll leave that catch empty on purpose, since the waiting side already has the resend and `FuncTimeOut` path for incomplete messages. A wider catch would hide real bugs. The serial event can also fire once for a burst holding several frames, such as an ACK followed straight away by an STX message. So I'll loop the switch while `SP.BytesToRead > 0`. A timeout inside the loop drops out of the whole loop. Any bytes left over are probably picked up on the next event, though that should be checked.

`AckReceived`, `NackReceived`, `AckTimeOut`, `FuncTimeOut` and `ReceivedEcrMessage` are written by the serial and timer threads and probably polled by the sending thread. Without `volatile`, the JIT may hoist those reads, so I'll mark them volatile. The read-timeout comment also needs rewording, since the timeout no longer escapes as a throw. Tests should cover four cases. A 511-byte body with no ETX must not raise `IndexOutOfRangeException`. A silent terminal mid-frame must let no exception escape the handler. An ACK and a message delivered in one chunk must both be processed. A single ACK must still set `AckReceived` as before.